In the server browser, practice servers are shown as if they were ordinary games. A row whose fourth field is "practice" should carry the "(practice)" label, the locked or full banner should say PRACTICE, and the join button should read "join … practice". Today every row gets the game wording. Players need to see which servers are practice sessions before they join, so the browser should tell the two apart correctly.

Every practice check in the browser compares aJoinComment[3] directly with the literal "practice". Elsewhere the same collection is always cast when read, as in (string)aJoinComment[4] and (string)aJoinComment[0]. So its elements are probably typed as object. In C#, == between an object and a string literal is a reference comparison, not a value comparison. A string built at runtime from the host list is a different instance from the interned literal, so the test is almost always false. That sends every row to the game branch: the player-count label, the LOCKED and FULL banners, and the join button prefix.

The fix is to cast the element to string before comparing, so the string equality operator is used. I could use Equals or ToString instead, but the cast matches how the code already reads aJoinComment. If the element is null, the cast gives null and == returns false, which behaves like a non-practice row. The cast would throw only if an element were not a string, and the other casts already assume it is. All four comparisons need the same treatment: the label row, the locked banner, the full banner and the join prefix. I should also search the rest of the file for other uncast comparisons against aJoinComment.

A test should use a host list with a row whose fourth field is "practice". It should check that the browser shows "(practice)" and a "join … practice" button, and that an ordinary row still shows the game wording. It should also check that a full or locked practice row shows the PRACTICE banner.